When the game starts with a gamepad already connected, the controller preference is left as it was and the gamepad goes unused. At the intro, the game should detect a connected gamepad and make it the controller, so players don't have to change the setting by hand.

Today, SetScene treats SCENE.MENU_INTRO as a no-op: its case only breaks. The enum comment even says MENU_INTRO does nothing, although the enum's own inline note says the intro is meant to "Check Platform & Display Logo". The platform check never happens, so WELDAVIK_Managers.Preferences.Data.Controller keeps whatever the saved preferences hold. I'll have the MENU_INTRO case ask Input.GetJoystickNames() and set Controller to InputManager.MODE.GAMEPAD when the array is non-empty. The intro is the right place because it runs once at start-up, before the menus read the preference.

I only switch toward the gamepad. With nothing connected, I leave the saved choice alone rather than forcing another mode, since I don't want to overwrite a player's setting. I'll update the enum summary so STAGE_COMMON is the only value described as doing nothing. On the test side, the player harness can start with a connected gamepad. A test should start a session that way and check that Controller becomes GAMEPAD, and check that a session started without one keeps its default.